The amend-order and close-position closures in InteractiveBrokersTwsClient carry misleading names. The order id sits in a field called AccountNumber. The limit and stop prices are called ExpectedPrice and FallbackPrice. The close volume is called ContractId. The amend entry point is named PlaceOrderAsync, and the close entry point is named ClosePositionAsync2. Anyone reading or changing this code can easily misread what each value means. The names should say what the values really are, and behaviour must stay exactly the same.

Right now the amend method fills AmendOrderClosure with orderId, limitPrice and stopPrice. They go into fields named AccountNumber, ExpectedPrice and FallbackPrice. The closure then looks the order up with FindOrderById(AccountNumber) and falls back to order.Limit and order.Stop when a price is null. The close path stores the optional volume in ContractId and uses it as the requested volume, or the whole open volume when it is null. Nothing in it relates to a contract id. Its worker method is ClosePositionAsync2, and the amend worker is PlaceOrderAsync even though nothing is placed. These names invite bugs. Someone could easily pass an account number or a conid into these fields.

This is a pure rename. I'll rename the fields to OrderId, LimitPrice, StopPrice and Volume, and the methods to AmendAsync and CloseAsync. The comments that mention the old names get updated too. The BrokerSubmissionGuard calls need to point at the new method groups, with the same false/true flags as today. The names are probably internal to the partial class, but any other references still need a look. Existing tests should pass unchanged. One worth having checks that a null price keeps the current one and a null volume closes the whole open volume.